The arena is a 200 m square, while the computer opponents only cast 100 m rays to sense what is ahead. Near the middle of the grid they cannot detect any wall, and the play area feels empty. The arena should shrink so that, along each axis, a wall is always within reach of a computer's rays. The four cycles should then start inside the smaller square, spread evenly and heading inward, without driving straight into one another.

Right now the scene builder places the four walls at ±100 on x and z, with 202 m long colliders, and the cycles start 60 m out on the axes. A computer's rays reach 100 m. From the centre, along either axis, the nearest wall is 100 m away, at the very edge of that range, so the AI has little room to react to the boundary. Moving the walls to ±50 and cutting their length to 102 m keeps the corners overlapping the way 202 did for ±100. A wall is then never more than 100 m away along an axis. I would rather shrink the arena than lengthen the rays, because the ray length shapes how the AI behaves and how much it costs to run.

Starts at ±60 would now sit outside the walls, so they have to move. Putting them at 40 m with a 10 m sideways offset, each a quarter turn from the next, keeps them inside. Each cycle heads inward beside the centre rather than at it, so opposite cycles do not meet head-on. I still need to check how MakeCycle orients each cycle from its start position. The cycle tests also depend on the old geometry. The wall-avoidance test puts a computer at x = 88, about 12 m from the old east wall, so it should move to 38. The powerup test steers the player on a heading that has to stay clear of the closer walls and the other trails. The tests should pin down that a computer near a wall turns away, and that it survives.